The conversion between the engine's colour-transfer mapping and the opacity panel's mapping no longer fits. The panel's mapping now lists the intensity and x, y, z axis modes rather than Flipped, Stretch, Repeat and Jet, so matching by those names fails. Choosing a mapping in the panel should reach the engine unchanged, and any engine value the panel cannot show should fall back to intensity.

Today both ConvertCtfMapping overloads switch on named members (Flipped, Stretch, Repeat) and send everything else to Jet. The panel's calnera.browser.opacity.CtfMapping now holds intensity, x, y and z axis modes, in the same order as the engine's values, so a name-for-name switch no longer fits. Because the order matches, I can convert through the integer value instead of listing cases. Going from engine to panel, I check the value with Enum.IsDefined and use CTF_MODE_INTENSITY when it is not defined, so an engine mode the panel cannot show does not turn into a bogus panel value. Going from panel to engine, a plain cast is enough, on the assumption that every panel value exists in the engine enum. That assumption still needs a check against the engine definition. The doc comment on the reverse overload still says unlisted values fall back to Jet, so it needs rewording.

The same split between viewer and engine types turns up elsewhere: render mode, online sampling quality and slice render mode now convert by member name. Those spots need the same care. A test should show that each panel value survives a round trip and that an engine value the panel does not define comes back as intensity.